Every caller that sends analytics has to write out the generic singleton base type to reach the analytics manager. That is verbose and ties gameplay, UI and menu scripts to how the singleton is built. Callers and tests should reach the one shared manager as AnalyticsManager.Instance. The behaviour must stay the same: the same object, the same events, and the same handling of duplicates.

Today every analytics call goes through GenericSingletonClass<AnalyticsManager>.Instance. This covers level start and end in TESTING, rewarded watches and more-games in CoinsAlertDialog and UpdateMenuScript, character unlocks in UserProfileData, and deaths and level results in DefaultVersusModeAfterBattleScreen. The tests do the same. It works, but each caller names the base class. If the manager's singleton plumbing ever changes, every one of those spots breaks. I want AnalyticsManager.Instance to be the single spelling. AnalyticsManager probably derives from GenericSingletonClass<AnalyticsManager>, so the inherited static may already resolve that way. I still need to check this against the class itself rather than assume it. A separate accessor with its own backing field would be the wrong approach, because it could diverge from the base class's instance.

The change is purely at the call sites. I have to sweep every caller, including files beyond the ones I have listed, so no one keeps the old form. The tests should keep pinning the behaviour. Reaching Instance before the scene object's own Awake must return that scene object, named "AnalyticsManager". The LEVEL_STARTED1, LEVEL_ENDED1, LEVEL_STARTED2 sequence must still be recorded. After a later "Copy" manager is created, Instance must be the same object as before and the copy must be destroyed.